When an export hits a self-employed earnings item that has no account mapped, the missing-accounts report does not name the item the way it does for other families such as employer taxes. We want self-employed earnings to appear on the report under their title, like the other families. We also want no blank or stale entries on the report when a family is not recognised.

In the routine that records a missing account, the code builds a new mCommand, picks an entry by Category and Family, and builds an clsExMissingAccount for each known family. Employer entries look up the Title in aCoTax. SelfEmployed_Earnings has no case in that block, so it builds nothing. Because mMissingAccount is a field and is never reset, the unconditional m_MissingAccountAL.Add then adds whatever the last call left behind, which is a stale duplicate, or Nothing on the first call. I'll add a SelfEmployed_Earnings case that reads Title from aCoCmp, credited with m_CreditText like the employer case. I'll bind Id as a parameter instead of concatenating it. That is safe because mCommand is fresh on each call, so no parameters carry over.

Fixing only the new family would leave the stale-field problem for any other family that has no case. So I'll set mMissingAccount to Nothing right after creating the command, and add to the list only when it is set. Tests should pin down three things: a self-employed earnings item appears on the report with its aCoCmp title, an unhandled family adds nothing, and calling the routine twice does not repeat the previous entry.